This window's code is hard to read because so many names mislead. In the printer-preferences dialog a local array named `values` hides the `values` field, which already causes confusion. A tab is called `first`, a flag is called `w`, and a task name is held in a variable called `state`. Several helpers call their container parameter `owner` when it is really the parent control. The same Windows blue is written out as a raw colour in several places. The wanted outcome is clearer names and a single blue colour, with no change to how the window looks or behaves, so that reviewers stop misreading the code.

The worst case is `PrinterPreferences`. It declares a local `string[] values` that shadows the field `this.values`. The loop then mixes both: it writes `values[i]` from `Setting`, from `this.values[i]` or from `practiceSettings`. A comment has to warn the reader about the shadowing. I will rename the local to `preferences` and rewrite the comment. The comment will say that the defaults seed `preferences` and that the recorded answers come from the field. Once the two names differ, `this.values` stays only where the field is meant. Inside the same dialog I will rename the tab pages `first` and `paper` to `layoutTab` and `paperTab`. `paper` also sits close to `paperBox`, so the new names help there too. The flag `w` becomes `isLandscape`, and the advanced-settings window, preview and close button lose their `short` prefix.

Other locals and parameters say less than they should. In the scheduled-task `refresh`, `state` actually holds `values[0]`, the task name, so it becomes `taskName`. In `TimesAreEquivalent`, `a` and `b` become `enteredTime` and `recordedTime`. In `EditOptions`, the indexed `Select` overload names its second lambda argument `count`, even though it is the position in `indices`. Renaming it `position` fits the y = 22 + 66·position layout that the comment describes. `ActionAt`, `TextAt` and `AddField` take the control that receives the new children as `owner`. That word already means something else for forms, and `EditOptions` passes a real `owner` form elsewhere. So I will call these parameters `parent`. In `AddField`, the `Criterion` taken from `question.steps[index]` becomes `step` to match its source.

`ShowExercise` switches on `page`, which probably refers to a field whose name clashes with the many `Panel page` parameters in this class. I will switch on `exercisePage` instead. The field declaration and every other use probably sit in another part of this partial class, and all of them need the same rename or it will not compile. I still need to check that no local or parameter named `exercisePage` already exists in those places.

In the security-area cards and the launcher accent bar, `Color.FromArgb(0,120,215)` appears as a literal. I will use a shared `WindowsBlue` colour instead. Before I do, I need to confirm that it is declared once in this class and that its value is exactly (0,120,215), so the pixels stay the same. For the card, I will attach the paint delegate directly instead of going through a `paint` local, and rename its sender from `c` to `control`. Nothing ever detaches the handler, so the local added nothing. The delegate still captures the per-iteration `glyph` and `name`, so each card keeps its own values.

I am choosing plain renames over restructuring because the goal is readability with no change in behaviour. None of these edits touches control order, bounds, accessible names or the precedence logic in the preferences loop. The other renames in this change, such as `questions` for `paper`, `personalization` for `practice` and `ShowStep` for `bfh`, follow the same approach. They need their own call sites checked as well.

Tests should pin down behaviour that a rename could quietly break. In `EditOptions`, fields should still sit at y = 22, 88 and so on. In the preferences dialog, stored printer settings should still override graded answers, which should still override practice settings. Copies should still clamp between 1 and 999. The task list should show a row only when the stored name is non-blank. Equivalent time strings should still compare equal on time of day alone.